Bank targeting breaks when the match has anything other than three participants. Random banks are always drawn from the first three slots, deposits can land at the wrong player's bank, and loading can finish before AI avatars are ready. Banks should follow the real player count.

GetRandomBank always calls random.Next(3). It ignores how many humans and AIs are playing, so with more players some banks are never picked, and with fewer it can return a slot nobody owns. I want the bound to be gamerTags.Count plus aiPlayers.Count. That still needs a look: bankPositions must hold at least that many entries, and a match with only one participant would spin forever in the retry loop. In the AI deposit loop, k only moves forward in the else branch. Once it equals bankIndex it stays there, so if the matched branch doesn't break, the next gamer matches as well. Using k++ in the comparison makes every gamer take exactly one index.

The ready loop starts inittedModels as false on each pass. I'll seed it from whether every AI player's Renderer.IsLoaded, so the AI avatars count toward readiness, assuming the rest of the loop still combines it with mainChars. Tests should cover bank picks with two and with four participants, a deposit that reaches only the intended gamer, and readiness staying false while any AI renderer is still loading.